The help popup that opens in the ambush fight log, telling the player to "challenge one of the suggested opponents", shows the wrong balloon character. It should show the second balloon character, so that the guide matches the rest of the help screens. A test should keep it that way.

In the ambush fight log, clicking btnFindOpponent opens HelpPopup with the balloon text "CHALLENGE ONE OF THE SUGGESTED OPPONENTS." and an OK button. The existing test checks only those two strings, so it cannot tell which character the popup draws. The popup component, PopupHelpPrefab, has a character whose CurrentSprite decides who speaks. For this help the sprite has to be "balloon-character-2". The likely cause is that the call opening this help does not pass the character, or passes the wrong one, so the popup keeps its default. That call site still needs a check in the ambush scene controller.

I will fix it where this help is opened, not by changing the popup's default, because other help popups probably rely on that default. In the test, right after the text checks, I will find the live PopupHelpPrefab and compare its sprite name. The rest of the test stays as it is: closing with OK, and reopening and closing through helpButton.